The day–night cycle in the kontrol script tints the sun light (gunes) by looking up its Light component again every time it sets the colour. This happens on each frame of the cycle, in the red dusk phase, the darkening phase and the recovery phase. The repeated lookups are wasted work on a per-frame path and add clutter. I want the sun's colour to change exactly as it does now, without looking up the component each frame.

Right now each phase of the cycle calls gunes.GetComponent<Light>() and then sets .color. In the first phase, for step between 0.4 and 0.7, it lerps white to red by step-0.3. The next phase lerps renk to black by step-0.3. The step2 phase lerps white to black by step2. Ambient light and the skybox _SkyTint/_Exposure are set next to it from the same values. Since gunes is only ever used for its Light, the cleanest fix is to have the field hold the Light itself and assign .color directly. Caching it in a separate field in Start would also work, but it keeps two references to the same thing for no gain. The same pass is a good time to drop the pointless ToString() calls on Application.persistentDataPath in the save/load code.

The gunes declaration probably lives in another part of the partial class, and its type has to become Light there. Unity may drop an existing serialized GameObject reference when the field type changes. So the scene assignment of gunes needs a look and possibly re-dragging in the Inspector. If gunes is left unassigned, setting the colour still throws a null reference, just as a missing component would before. A test should check that at several step and step2 values the sun colour equals the same lerp results as before, and that ambient light and skybox values are unchanged.